Command classes like RemoveCommand are hard to read and maintain because the command-option API uses single-letter method names for hiding an option, registering it, checking whether it was given and reading its value. Give these operations descriptive names, with behaviour unchanged.

Today RemoveCommand builds a CommandOption in GetDefaultAccount and again in InitializeCommand. It hides each one with c(false) and registers AddAction through base.GetDefaultAccount().A(...). In OnExecute it checks AddAction.F(), copies AddAction.d() into LicenseData.Instance.TrialActivationCode, and then calls Save whether or not a value was stored. Nothing in those names says what they do. I plan to rename them on the option type to SetVisible, AddOption, IsSpecified and GetValue.

I am renaming rather than adding wrappers so the old letters do not survive as a second vocabulary. That means every caller has to move together: ListPathsCommand, SettingsPage and DiskImageBackupJob, plus the alias accessor a() and MessageLog.A, which other files use. The compiler will find any caller I miss. Behaviour must not shift: the option stays hidden, the value is written only when the option is specified, and Save still runs unconditionally. Existing command tests should pin down those three points. The unclear names AddAction and GetDefaultAccount stay as they are for now.